The IT6800A power-supply control form can't be built or run on its own. The layout code configures dozens of controls (toolbar buttons, the Fast Set, Program and GO/NG tabs, plots, knobs, seven-segment displays, LEDs, switches and the plot context menus), but the form class never declares them. It also has no container or disposal for its components. The form should compile and start as a standalone desktop program, including under Mono on Linux, with its components released properly when it closes.

The layout partial of IT6800AForm has a long InitializeComponent that ends with ResumeLayout, and it refers to every control by field name. That includes superTabControl1, barToolBar, grdGONG with its columns, grdProgram, grdScan, pltVoltage and pltCurrent, knobSetVValue and knobSetAValue, edtMeasureV and edtMeasureA, the led and lbl pairs for CC, CV, OT and OV, switchOutputOnOff, and the popVoltageMenu and popCurrentMenu strips. Neither partial declares any of these fields. The class as written does not compile, so nothing else in the project can be tried.

I'll add the declarations at the end of the layout partial, after InitializeComponent. That is where the WinForms designer convention keeps them. The other option is the logic partial, which I'm already extending with runtime state such as FiHardwareAddr, FcMeasureData, FSetParamter and the worker Thread fields. Mixing control fields into that state would blur the split the code already follows, so they go in the layout partial. Each field must match exactly the name and type that InitializeComponent and the event handlers use. That means keeping spellings like btnLoadParamter, btnSaveParamter, panKnokSetValue and colProgramSetVValue. It also means keeping the field named SuperTabControl, which shares its type's simple name; why it has that name is unclear, but renaming it would break every reference. The types come from several libraries: DevComponents.DotNetBar for the bar, tabs, ButtonX and the double and integer input grid columns; AxiPlotLibrary, AxisAnalogLibrary and AxisDigitalLibrary for the plots, knobs, displays, LEDs and toggles; and plain System.Windows.Forms for the rest. The project references for those assemblies still need a look.

The form also needs a components container and a Dispose(bool) override. The context menu strips are probably created against this.components inside InitializeComponent, so the field must exist. Dispose should release the container only when disposing is true and components is not null, then call base.Dispose. The null guard matters if InitializeComponent never builds the container. Before adding Dispose I need to check that the logic partial doesn't already define one, since two overrides would not compile.

Declaring the fields won't make the program run by itself. Several other pieces are also needed. There must be an entry point that builds a CMeasureData, constructs IT6800AForm with a hardware address, applies the language, and runs it; it defaults to English and address 0. The shared delegates, the LockSession event and the data classes the form uses (CMaxMinValue, CSetParamter, CScanData, CProgramData, CGONGData and the others) have to exist. ReadUILanguage needs a body. The constructor calls kernel32's GetLocaleInfo, which Mono on Linux lacks, so I'll replace it with a managed version that appends the current culture's list separator. Those belong to the other files; this file only has to agree with them on control names.

One edge case is timing. Controls are used by worker threads and by delegates such as UpdateMeterValue and UpdateCurrentRow, so the fields must be set before any thread starts. InitializeComponent runs in the constructor, so that order should hold, but it is worth confirming that the threads start later.

For testing, first confirm the solution compiles without unresolved-name errors. Then launch the program with no arguments and check that the form shows with the grids, knobs and plots in place. Launch it with a language and an address to confirm both are picked up. Finally, close the form and check that it disposes without an exception, both when components exists and when it is null.